Creature choice rules no longer agree on what the AI flag bits mean. The action choices (steal, throw, death and the fall pose) test one set of names for "held", "rider" and "raised". The animation and talk code tests other names for what should be the same bits. Because of this, nothing ensures that a bit one rule sets or clears is the bit another rule reads. For example, a rider swapped off its mount should steal on foot again. Every rule should read and write the creature flag word through one shared naming so that their behaviour stays consistent.

Today ActionChoices tests `c.AiFlags` against `AiFlag.Held`, `AiFlag.Rider` and `AiFlag.Raised`. A held creature gets 0 from Steal, Throw and Choose, `HeldStillDeath` from Death and `HeldStillFall` from DeadDown. A rider gets fixed sequences, such as 182 for steal and 187 for death. A raised creature with the hover movement flag counts as carrying a flier. The same `AiFlags` word is read elsewhere through entirely different names. AnimationChoices uses `AIFlags.NoAnim`, `AIFlags.Hover` and `AIFlags.Dead`. TalkGestures uses `Physics.AiFrame.NoMonsterSounds`, `MountCondition`, `Ridden`, `TalkFrame` and `RollMonsterAnimation`.

The cause is that several parallel flag types describe one word. Each file picked its own names, and nothing ties `AiFlag.Rider` to `AiFrame.Ridden` or `AIFlags.Dead`. So a rule that clears the rider bit, such as a rider swap, may be clearing a bit the steal rule never looks at. I would rather not judge each pair by eye. I want a single flags type for the creature word, with names that say what the bit means to every reader: held still, rider, mount, plus the gesture and animation-mode bits the talk code uses.

Renaming the constants inside each old type is not enough, because the duplication itself is the problem. Aliasing one old type to another would keep the confusion. So every reader moves to one shared type. In ActionChoices, Held becomes the held-still bit, Rider stays rider, and Raised becomes mount. `CarriesFlier` and `MountOffItsFeet` keep their logic and read the mount bit. The held check stays first in every method, so a creature flagged both held and rider still returns 0 from Steal and the held poses from Death and DeadDown.

Other files have to move at the same time. In AnimationChoices, NoAnim maps to held still, and the AI Hover bit maps to mount in `Variant`, `TakeOffSequence` and `LandingSequence`. The bit it calls Dead in `Variant` maps to rider. That one deserves a second look, because the surrounding comments speak of a dead posture. TalkGestures maps NoMonsterSounds to held still, MountCondition to mount and Ridden to rider. TalkFrame and RollMonsterAnimation get their own names for gesturing and animation mode. The mapping also needs to carry into whatever rider-swap code sets these bits, and it still needs a look for any other readers of the word.

For edge cases: Throw with no model still returns 0 for a plain creature, and a flier with nothing loaded still falls through to the rider and asked checks. Death still returns the rider sequence without checking the model. None of that branching changes. Only the bit names change.

The test should pin the cross-file agreement rather than the individual values. It builds a creature table and makes one creature a rider sitting on a mount, then checks that Steal returns 182. Next it runs a RiderSwap to a new rider, using seams where `AddToMount` returns -1 so no seat is left. After that, Steal should return the asked value, so the bit the swap is expected to clear is the one Steal reads. A second test sets held still and rider together and expects 0 from Steal, which fixes the order of the checks.